The script-action rules component looks up and stores drilldown rules under the VirtualExpert type. The drilldown settings component does the same under the ContextualNavigation type. Both read from the shared CommonRules. Because each asks only for its own type, neither can see rules registered under the other, so a lookup by table name can miss a rule that is actually present. I want both components to agree on a single common type, so that rules converted from configuration are found consistently by TryGetRule, TryGetConfig and ContainsTable.

Today ExtractModels in this component turns each entry of VirtualExpertActionsCommonConfiguration.RulesByTable into a model typed as DrilldownConfigurationType.VirtualExpert. The three lookup methods then pass CommonRules together with that same VirtualExpert type to the rules manager. The sibling drilldown settings component follows the same pattern but uses ContextualNavigation. Its own comment says rules of other types are not matched even if the manager supports them. So the type argument acts as a partition. The goal is to drop that split and use DrilldownConfigurationType.Common in both places.

The type has to change in two spots at once: where models are produced in ExtractModels, and in every lookup call. If I changed only the lookups, the stored models would still carry VirtualExpert and nothing would match. If I changed only the conversion, lookups would go on asking for VirtualExpert and find nothing. An alternative would be to widen the manager so it accepts several types per query. But the stated aim is one shared type, and passing a single value keeps the manager's signature as it is. The XML summary and the ExtractModels comment also name VirtualExpert, so I will update them to say Common. ApplyChangeset probably does not depend on the type, but I should confirm that. I also still need to check whether anything elsewhere filters on VirtualExpert or ContextualNavigation, and whether DrilldownConfigurationType.Common already exists or needs adding.

The null path stays as it is. A missing configuration or a missing script-action section still returns null, and there is still one model per table. A test should check that every model returned from ExtractModels has the Common type. It should also check that TryGetRule, TryGetConfig and ContainsTable find a table loaded through this component. Finally, it should cover what happens when both components hold the same table under Common, since that overlap is newly possible.